The xRoundLine class in the Dragonfly namespace spells "length" as "lenght" in its public property, its private field and its helper method. Callers must write the misspelled property name, which is awkward, hard to discover and looks unprofessional. The line's length should be exposed under the correct spelling, with behaviour unchanged.

xRoundLine stores two endpoints, _p0 and _p1. Whenever either is set, through the P0 or P1 setters or through either constructor, it calls a private helper that computes the difference vector _p0 − _p1. From that vector it stores the magnitude in _lenght and the Atan2 angle in _rotation. The public read-only property Lenght returns the stored magnitude. The problem is only the spelling, and it appears in the public API as well as internally. I will rename the field to _length, the helper to calculateLengthAndAngle, and the property to Length, and fix all four call sites of the helper. That keeps the class consistent and stops it looking like two different words.

I am not keeping a deprecated Lenght alias. A clean rename is simpler, but it breaks any external code that reads Lenght. Such callers probably exist and will need a search across the project, since they must be updated at the same time. The math, including the Atan2 argument order and the p0 − p1 direction, stays exactly the same. A small test should build a line, for example from (0,0) to (3,4), check that Length is 5, and check that setting P0 or P1 recomputes it.